In the margin grid's column-setup code, a local variable holding the stored frozen-column setting is misspelled as "frozenColunmCount". The misspelling makes the code harder to read and search. The variable should be spelled correctly, and the grid's behaviour should stay exactly as it is.

The code reads "KeyTrader.Margin.FrozenColumn" through Func.GetAppCommonProperty into a local string named frozenColunmCount. If that string is not empty, the code converts it with Convert.ToInt16 and assigns it to myDataGrid.FrozenColumnCount. The only problem is the transposed letters in the local name, which hurt readability and break searches for "frozenColumn". I am renaming it to frozenColumnCount at its declaration, at the empty-string check and at the conversion. The variable is local, so nothing outside this method needs to change, and the configuration key keeps its spelling, so saved settings still load.

The existing comment warns that a non-numeric stored value throws and skips the later visibility and order restores. That hazard stays as it is, because this is only a rename. A test just needs to confirm that a stored numeric value still sets FrozenColumnCount and that an empty value leaves it untouched.